Our tests drive the engine and its views directly, but nothing covers the program as a user meets it: launch, the chooser appears, a tap on "Pelroren Telly" opens the telly app with its tabs, and touch gestures move between pages. Regressions in startup, plug-in loading or touch handling slip through. I want tests that start the real program the way its entry point does, let the plug-in load, reach the views it created, and feed in taps and drags like a finger on the screen. Then I want to check what becomes visible and which page is current.

The test helper class already has ways to pump the message loop (the Run loop calling Application.DoEvents and sleeping 10 ms) and to build a PelrorenPagesEngine around a DeviceForm. Everything there builds pieces by hand, so a test never goes through MellaTo's own construction. I'll add a Start that news up MellaTo.MellaTo, shows it and runs the loop for 3000 so the plug-in can finish loading before the test asserts anything. Three seconds is a guess, and slow machines may need more.

To reach the views, I'd rather not add public accessors to MellaTo or PelrorenPagesManager just for tests. I'll use reflection. A Field helper reads a non-public or public instance field by name, with a generic wrapper that casts the result. Find<T> takes the engine from MellaTo's m_core, gets its PelrorenPagesManager, walks m_allExistingViews and returns the first view of type T, or null. JalbeVan has its own View, which clashes with other View names, so I'll alias it. The cost is that renaming those fields breaks the tests with a null reference and no clear message. I can live with that.

For input, real mouse messages would depend on window position and focus. Instead I'll invoke Control's protected OnMouseDown, OnMouseMove and OnMouseUp by reflection, passing a left-button MouseEventArgs. Tap holds for about 60 ms so the touch code sees a press rather than a zero-length glitch. Drag sends four evenly spaced moves before the up. Both then run the loop for 300 so animations and page changes settle. Tests can then pin down the effects: telly hidden before the chooser tap and visible after, the tab count, which view is current after a tap or a drag, and what was written to the device log.